The SEO Checker site test that calls the dashboard initialise endpoint with an unverified licence fails intermittently under Mono. It should pass reliably while still proving that the dashboard request does not succeed and that the user is sent to the SEO Checker route.

Right now the test expects the dashboard call to return `HttpStatusCode.Redirect` with a Location header of `/umbraco/#/seochecker`. The redirect ends the response by aborting the thread. Under Mono, Web API sometimes turns that abort into a 500 after the redirect's body has already been written. So the status code and headers are not dependable, and the test flakes.

I could accept either 302 or 500. But with a 500 the Location header probably isn't there, so I'd still lose the target check. What holds in both outcomes is the start of the body, the standard "Object moved" page with its `href` pointing at `/umbraco/#/seochecker`.

So I'll assert that the status is not OK, which keeps the "dashboard did not load" meaning. I'll also assert that the body starts with that HTML prefix, including the `\r\n` after the body tag. I'll read the body through `SiteFixture.Body`, though I still need to check that it returns the raw text as written. A short comment in the test will explain why it checks the body instead of the status.